The game logic in this partial class is full of redundant casts of integer literals to int, such as `(int)100`, `(int)64` and `pat *= (int)6`. They add noise to code that is already hard to read and hide the arithmetic that matters. The literals should read as plain numbers, and nothing about how the game behaves should change. This is a readability cleanup that runs across several of the class's files.

Several expressions in this file cast integer literals to int even though C# already types an unsuffixed integer literal that fits in an int as int. Examples are the `char_spd - (int)100` offset stored into `gchr_ofs_y`, the `wk_y < (int)64` treasure-box bound, and the `pat *= (int)6` scaling in both chr-pattern draw routines. The scaling matches the comment saying chr_ptn holds six entries per pattern. These casts are no-ops, so dropping them changes no arithmetic or comparison. The same cleanup is going into the sibling files of the partial class, including the battle color calls, the skill menu and the item paging code, so that the style stays consistent.

I keep every cast that does real work. The `(sbyte)` narrowing on the `gchr_ofs_y` store stays. So does the `(int)char_spd` cast, which still needs a check on its operand type, and so do the `(int)( chr_ptn[...] )` reads, whose element type also needs a look. Only casts applied directly to literals go. Literals inside casts to narrower or different types such as sbyte, byte or short stay cast, because removing those casts could change overload resolution or trigger narrowing errors. A test should pin down behavior that stays identical: the sprite offsets, the chr_ptn indexing at `pat*6` through `pat*6+5`, and the treasure-box check below 64. A clean compile plus a replay of scenes that use these paths should confirm that nothing shifted.